Two date helpers misbehave. Sortable timestamps use a 12-hour clock, so 01:00 and 13:00 on the same day give identical strings and sort wrongly. Converting an unspecified-kind Norway local time to UTC can also fail on machines not set to Norway's time zone.

`ToSortableString` formats with "yyyy-MM-dd-hh-mm-ss" and then strips the dashes. `hh` is the 12-hour hour with no AM/PM marker, so morning and afternoon times collide and lexical order breaks. Switching to `HH` gives a 24-hour, zero-padded hour. The string length stays the same, but any stored values made the old way for times from 13:00 onward or in the midnight hour will differ from new ones. A test should check that 01:00 and 13:00 on one date give distinct strings in the right order.

In the Unspecified branch, the value is re-tagged as `DateTimeKind.Local` before being passed to `TimeZoneInfo.ConvertTime` with `Norway` as the source zone. .NET rejects a Local-kind value when the source zone is not the machine's local zone, so this probably throws anywhere but a Norway-configured host. Keeping the kind Unspecified lets `ConvertTime` read the value as Norway time, which is what the comment intends. Tests should convert a winter and a summer Norway time and check the UTC offsets, ideally independent of the host's zone.